When the remote table list or column list fails to load, the app gives the user no sign of it. The error goes only to the console, and the connection is left open. For columns, the spinner still offers the columns of the previously chosen table, which is misleading. Table-load failures should be reported on screen, the connection should be released, and a failed column load should not leave stale columns selectable.

At present, GetTablesRemoteToLocal runs its query on the UI thread. In both branches of its if/else, the catch only writes the exception with System.Console.WriteLine. The user sees an empty table spinner and gets no explanation. sqlconn is never closed on that path. The column-loading code has the same pattern in both of its branches. There it is worse: mColumnList keeps whatever was loaded for the last table. The spinner can then show columns that do not belong to the table that is now selected.

In each table-loading catch I'll show the exception message with Toast.MakeText and close sqlconn. I'll also update the summary comment, which currently says failures only go to the console. In each column-loading catch I'll close sqlconn, clear mColumnList, add a single "-" placeholder and call mColumnListToSpiner so the spinner is rebuilt. Closing the connection in the catch fits the existing structure better than restructuring into a finally block. I should check that sqlconn is in scope in each catch and that Close is harmless if the connection never opened. A test should force a failing query and confirm three things: the toast appears for table loads, the connection ends up closed, and after a column failure the spinner holds only "-".